Items that track serial numbers do not follow their serials through every sale. When a POS sale is saved, the serials picked in its serial dialog are not sent with it. The sold serial stays in stock, and the serial dialog offers it again on the next sale. I want a sold serial taken out of stock the moment the sale is saved. I also want the purchase side pinned down: a purchase brings its serials into stock, a serial already on record is refused on a second purchase, and a purchase return removes its serial.

In the POS form, btnSimpan_Click builds a list of control parameters: the header string, then getSqlPenjualanDetail() for the lines. Nothing in that list comes from dgvSerial. The serial dialog fills that grid, but its rows never reach the save, so nothing on the saving side knows which serial left. Probably that is why the serial's row in serial_masuk keeps nojurnalout at '-1', and frmSerialKeluar keeps offering it. Another transaction form builds a JSON payload of header and detail, and it leaves dgvSerial out of that payload in the same way.

The fix is to send the serials in the same save call as the sale. In the POS form I will add a "serial_keluar|" parameter that uses the existing "key='value'::" form. Each pair is kodebarang and serial, pairs are separated by "--", and every value passes through EscapeSqlLiteral. In the JSON form I will add a serial array of IDBARANG/SERIAL objects built from dgvSerial. I could instead write serial_masuk directly from the client after the save. I am not doing that, because the serial update would then sit outside the sale's own save, and a failure between the two steps would leave stock and serials out of step. Whatever receives "serial_keluar" and the JSON serial field on the saving side still needs a look, to confirm it reads them and sets nojurnalout to the sale's journal.

Edge cases: a sale with no serial items sends "serial_keluar|" with an empty body, which the receiver has to accept as a no-op. A serial or item code containing a quote must not break the parameter string, which is why EscapeSqlLiteral wraps both values. The pairs carry the item id, so a sale with two serial items keeps each serial tied to its own item.

For tests, the fixture seeds a second inventory row with isserial = 1 and stock 10 in warehouse '1'. It skips the insert if that row already exists. A helper turns the form's first grid line into that item, sets QTY to the number of serials, and adds one dgvSerial row per serial with IDBARANG, SERIAL and NOJURNAL, the same fields the dialog fills. It picks dgvItemPenjualan for frmPOSRetail and dgvItemPembelian otherwise. Pembelian() takes optional serials, so existing callers keep their plain one-line invoice. Another helper reads what frmSerialKeluar.RunSerialKeluar offers for the item in warehouse '1', so the assertions check what a user would actually see.

The purchase test saves an invoice with two serials. It expects the single "Transaksi telah disimpan." message, both serials offered, and two history_serial rows for that journal. A second purchase that reuses one serial must produce a message containing "Telah Ada di Database" and leave no pembelian row. Then a Retur Pembelian opened with RunPembelian(31, …) and tied to the first invoice through btnNomorPO_Click returns one serial, after which only the other one is offered.

The POS test inserts an unsold serial_masuk row directly. It makes a sale of that serial and pays through frmPOS_Bayar with receipt printing off. It expects no messages, nojurnalout equal to the sale's _idGenjur, and the serial gone from the dialog's offer. The nojurnalout assertion is the first one that would fail today. The purchase test mainly guards behaviour that has to keep holding.